The build breaks wherever the user's TutorialStage is compared against plain numbers or stage names, because the property's type no longer compares directly with them. The analytics checks for tutorial asset downloads must compile again and still compare the same numeric stage values.

In InitializingState, two analytics branches check that BackendServices.instance.User.TutorialStage is at most 1 and that the "AssetDownloadedForTutorial" pref is still 0. One clears the analytics event instance. The other sends the "Tutorial" asset-download Finished event. Those comparisons against an int literal probably stop compiling once TutorialStage is typed differently. The other call sites mix the bare TutorialStage name with Core.Enums.TutorialStage, so the bare name is probably ambiguous now too.

I cast TutorialStage to int at each comparison. That keeps the threshold of 1 and the same numeric meaning, and I don't need to pick an enum member to stand for 1. Elsewhere I cast the stage to int and qualify any stage name through Core.Enums, so the bare name never has to resolve. Each cast assumes the new type's values line up with the old ones, and that needs a look. A test should check that stages 0 and 1 still take the analytics path and stage 2 does not.